A service file in the Dms Explorer services namespace imports three Explorer.Common contract namespaces: CollectionContracts, CommonContracts and RetrievalContracts. Nothing in the file seems to use them, and they probably keep it from building. The file should compile cleanly with only the imports it needs.

The file opens with a long block of using directives. Three of them point into FenveTor.Explorer.Common: CollectionContracts, CommonContracts and RetrievalContracts. I believe none of the file's types come from those namespaces. The types it does use seem to come from BusinessObjects, BusinessObjects.Collections, BusinessObjects.Items and the EnterpriseService contracts. If those three namespaces don't exist in this build, each directive is a compile error. If they do exist, the directives are dead weight. Either way, deleting them is the smallest fix. Adding empty stub namespaces would only hide the problem.

Before I delete them, I need to confirm that no identifier in the file body resolves through one of these namespaces. Any interface or type that lives there would have to be re-imported from wherever it now lives. Sibling service files probably carry the same stale CommonContracts and RetrievalContracts imports and need the same cleanup. The check that matters is that the project compiles with no unresolved type references in this file.